With GoodTools 0.9, a Go run can lose part of the tool's output. If the tool writes some output and then pauses, for example while it reads a slow image, the output box stops at that point. The rest of the run never appears, including the final "wrote ...Have.txt and ...Miss.txt" summary. The output box should show every line until the tool exits, and the button should then go back to "Go".

The reader loop on the tool's StandardOutput runs only while myStreamReader.Peek() is greater than zero, and it calls ReadLine inside the loop. Peek does not wait for more data. When the reader's buffer is used up and the pipe has nothing ready, Peek probably returns -1, and the loop ends early. This happens when the tool has flushed a first block and is still working. The reader never sees the later lines. Reading with ReadLine until it returns null is the simpler fix: it blocks until the tool closes its output at exit. It also keeps the Invoke of uct on textBox1 and the 15 ms sleep that paces updates, so I keep the existing loop rather than moving to event-driven output. A second Go in the same session also depends on the run's timer, which the last run closes, so that probably needs a fresh timer each run.

The test has to stall the tool at a known point, in the 0.9 case only. I add files whose names pad each "have" line to 128 characters, so the first 4096 characters are exactly 32 whole lines. The last image, zz.bin, is a named pipe made with mkfifo. The test clicks Go and waits for "have 41" to appear while the tool is blocked on the pipe. Then it writes to the pipe and expects the full summary line, and the button text back to "Go".